Three things go wrong in play. The egg spawn rate falls every frame while the score sits on a multiple of 20, including 0. Closing a rewarded video early still pays out. Every new run stacks another banner ad. Fix all three and cover them with tests.

In GameManager, IncreaseEggSpawns runs every frame and decrements eggSpawnRate whenever (int)highScore % 20 == 0. So the rate drains at score 0 and for as long as the score stays at 20, stopping only at the floor of 5. It should drop once per new multiple, so I will remember the last score it acted on and skip 0. In AdManager, RewardCanBeGiven is set in the close handler, which fires even when the video is abandoned. The flag belongs in the rewarded handler. RequestBanner makes a new BannerView on every StartGame without freeing the old one, so I will destroy any existing view first.

The main-level test should pin down that, after driving to score 20, GetEggSpawnRate returns 19, meaning exactly one drop. After game over, pressing Play again should log "banner destroyed" just before "banner shown". In the shop test, the fake RewardBasedVideoAd gets a ClosedEarly switch so I can check that an early-closed video leaves Receive Reward off.